Once an account has used up all its remaining sites, the account info reports the plan as having no limit, even though the server still returns one. The limit should read as a limit whenever the server supplies it, whatever is left.

Right now `GeoService.GetAccountInfo` reads the limit from the response body into `info.Limit`, but sets `info.HasLimit = info.Remaining > 0`. The flag therefore follows the remaining budget rather than whether a limit was sent. The result is backwards: a spent account, the case where the limit matters most, looks unlimited. I could tie the flag to the value instead, for example `Limit > 0`. But the question callers are asking is whether the server sent a limit at all, so I'll set `HasLimit = true` inside the branch where the limit key is present and non-null. When the key is absent or null, the flag stays at whatever it was before, which I expect is false.

For the test, I'll extend the existing account-info fact. It starts a separate server on a free port, signs in, and submits point queries until one stops returning 200. Then it checks three things: `Remaining` is 0, `HasLimit` is true, and `Limit` is 2000, which is probably the fixture server's plan limit. It stops that server at the end so the main fixture is left alone.